The user part constant editor should still refuse an empty value and write the edited value back to the constant on save. The part variable value handling is being reworked, and this dialog has to keep working with the value as text, like the rest of the part-variable code.

Today the constant editor reads the value through `Value` in two places. Validation compares `_VariableClone.Value == ""` and adds `ERROR_VALUE_CANNOT_BE_EMPTY`. On save, `_Variable.Value = (string) _VariableClone.Value` copies it alongside Number, Name, Description, Unit and Min. The part variable's value is moving to a separate text accessor. The converters, the input dialog and the user part variable editor are all switching to `ValueString`, and the template manager now calls `SetValue` instead of assigning `Value`. So `Value` is probably no longer the plain string this dialog assumes. Comparing it with "" or casting it could stop compiling or quietly compare the wrong thing.

I'll have both the empty check and the copy use the text accessor. That is the same choice the sibling user part variable editor makes, so the two dialogs stay consistent. I'm not converting `Value` with ToString here, because that would spread assumptions about its new type into the UI. The `(string)` cast becomes redundant but does no harm. The converters use IsNullOrEmpty, while this check is still `== ""`. Whether a null text should be caught here too still needs a look. A test should check that an empty text raises the empty-value error, and that saving copies the text value to the original constant along with the other fields.